In the luminaire groups editor, choosing a group in the tree does nothing for the editor's commands, because they act on their own selection, which the tree never updates. Selecting a group in the tree should make it the group the commands act on, and clearing the tree selection should clear that.

The editor's commands work from LuminaireGroupsEditorViewModel.SelectedItems. A list box or table can be bound to such a list through SelectedItemsSynchronizer, and I am widening that to any Selector that is a ListBox or a MultiSelector, which covers a DataGrid. A tree view is not a Selector, though. It has only a single SelectedItem, and that property cannot be bound two-way, so the synchronizer cannot reach it. I therefore handle the tree's SelectedItemChanged event in code-behind. In the handler I take the view model from the sender's DataContext and fill SelectedItems from e.NewValue, using SetFrom with a one-element array when the new value is a Group and an empty array otherwise.

Some edge cases need care. If the selected node is not a Group, or the selection is cleared, the list must be emptied rather than left stale. If the DataContext is not the editor view model, the handler does nothing. The XAML also has to wire this handler to the tree's SelectedItemChanged event. A test should confirm that selecting a group makes SelectedItems hold exactly that group, and that deselecting empties it.